The lives timer on the game over popup misbehaves around backgrounding. When the player returns to the app, the lives earned while away are credited, but the timer keeps its old schedule. The leftover part of a period is lost, so the next life comes at the wrong time. The timer's own restart can also collide with a restart made on returning. The popup also leaves its timer running and its event and ad callbacks attached after it is destroyed. The next life should arrive exactly when the leftover time says it should, and a destroyed popup should leave nothing behind.

Today `HandleOnEnterForeGround` computes `s`, the seconds since `lasttime`, and adds `timerseconds`, the timer progress saved on entering background. It divides the sum by `energytimer` to get `newlives`, and the comment says the remainder is dropped. `livestimer` is left alone, so its countdown has nothing to do with the leftover time. In the 350/120 example, 110 seconds of the next period have already passed, yet the player still waits whatever the old timer happened to have left. Separately, the timer's event handler defers `livestimer.Start(energytimer, true)` to the next frame. If a foreground restart lands in between, the second `Start` would act on a timer that is already running.

My fix restarts the timer on foreground with `energytimer - (s + timerseconds) % energytimer`, so the next life lands when the leftover time runs out. When the sum divides evenly, this gives a full period, which is correct. I call `Stop()` before every `Start`, both in the foreground handler and in the deferred lambda, so neither path stacks on a running timer. The deferred lambda still re-reads `energytimer`, so a changed preference takes effect from the next cycle. There is a catch: after a foreground restart, the deferred restart can run on the next frame and overwrite the remainder with a full period. I should check whether that ordering can actually happen. I can't just drop the deferred restart, because the timer still has to repeat between foregrounds.

Awake subscribes to the EventManager background and foreground events and to the Chartboost interstitial callbacks, and nothing ever unsubscribes them. I'm adding `OnDestroy` to stop the timer and detach all four handlers, so a destroyed popup can't receive callbacks. It's worth confirming that `EventManager.Instance` is still valid during teardown. A test should cover the 350/120 case: two lives credited and a 10-second timer. It should also check that an exact multiple gives a full period, and that destroying the popup leaves no handler firing.